The single-mode info controller is hard to read and it produces compiler warnings. Several locals are assigned and never read: a comeback type in the comeback-visibility loop, the gentleman data returned when the gentleman is ensured, the CPU gentleman id in Ini, a row counter, and a "parrot was forced" flag. Many names are meaningless numbered ones such as text4, element5, index3, index5 and foundSecondIndex, and some casts do nothing. The file should be cleaned up so it compiles without these warnings and the names say what each value holds. Runtime behaviour must stay exactly the same.

The comeback-visibility loop casts each index to Atom.ComebackStrengthType and then never uses the result. Before Ini runs, the controller calls GetOrGreateGentelman and stores the returned GentelmanData in a local that nothing reads. Ini fetches the CPU gentleman id and never uses it. The comeback-row loop increments a counter, i2, that nothing reads. The stage loop sets atLeastOneParrotWasForced and never checks it. Each of these costs a warning and gives a reader a false lead.

The fix depends on whether the right-hand side has effects. The cast and the GetGentelmanOneId(false) id lookup have none, so those lines can go entirely. GetOrGreateGentelman does matter. Its name suggests it creates the gentleman entry on demand, and the code that follows indexes GameState.Instance.Data.Gentelmans[gentelmanId_p1] directly. So I keep the call as a bare statement and only drop the variable. Deleting the call would probably cause a missing-key failure on first visit. The counter and the flag have no readers, so both declarations and updates go.

Next are the names. In the summary block, a single string local is reused first for the unlocked-comebacks line and then for the required-parrots line. I call it lineText because it really is reused, and I keep it as one variable instead of splitting it, to preserve that reuse. The two elements, icons and texts become unlockedComebacks… and requiredParrots…. The per-strength rows become comebackElement, comebackIcon and comebackText. In the parrot animation code, unlockedStages counts stages that had at least one fresh parrot, because it only increments when freshParrots > 0. It feeds the 0.235 s per-stage offset, so stagesWithFreshParrots is accurate. In the condition code, foundSecondIndex counts fresh ticks already scheduled, so freshTickCount fits, and index3 becomes conditionIndex. In the portrait refresher, index5 and data2 become stageIndex and stageElement. That loop indexes StageElements[stageIndex] rather than using the iteration variable, and I leave that alone. The splash objects, mSB and the GetComponent temporaries get descriptive names.

SetGentelmanAnimator needs care. Its local is called gentelmanId_cpu, yet it reads GetGentelmanOneId(false), while gRowName_p1 actually holds an id, not a row name. I rename them to gentelmanId and gentelmanId_p1 and keep the comparison and the "as" label logic the same. The "_cpu" suffix may or may not reflect what GetGentelmanOneId(false) returns. I only drop the claim, I don't add a new one.

Generic Instantiate already returns GameObject, and GetComponent<StageButton>() already returns StageButton, so the `as` casts are redundant and can go with no change in behaviour. Anything else that changes shape here could shift semantics, so I restrict the work to renames and dead-code removal. I won't restructure the duplicated element-building code into a helper, because that would widen the review.

To verify, everything stays local to one file and all renamed identifiers are locals. Nothing outside needs changing, but I should grep to confirm no shadowing conflicts. The new stageIndex in the portrait refresher and the new stageButton in the foreach are each confined to their own method scope, and that still needs a compile check. A test, or a manual check, should pin down three things. Parrot drop-in delays still offset by fresh stages and fresh parrots. Condition ticks still stagger by 0.45 s and are removed from FreshFinishedConditions once. A brand-new gentleman still gets an entry created before Ini reads it.